The deletion check for a customer reports its result with status names that do not say what they mean: "Nicht", "TeilweiseHeute" and "Endgueltig". The wanted states are Aktiv (the customer cannot be deleted), Aufbewahrungspflicht (records are under retention until a date) and Loeschbar (can be deleted for good). With those names, callers and the UI read the customer's situation directly rather than an abstract degree of deletion.

PruefeAsync calls PlanAsync and collapses the plan into three outcomes. If the plan is not possible, it returns LoeschStatus.Nicht with no date. If it is possible but not complete, it returns TeilweiseHeute with plan.GesperrtBis and the § 147 AO / § 14b UStG message. Otherwise it returns Endgueltig. The logic and the German messages fit, but the status names describe how much a deletion request achieves, not the customer's state. Other members in this area are being renamed toward plain domain terms as well, for example VorgaengeAsync and the SystemAngaben fields.

I keep the branching and the texts exactly as they are and only swap the enum members: Aktiv, Aufbewahrungspflicht and Loeschbar. The comment at the top of the method needs to match. The LoeschStatus enum itself has to be renamed, and every switch or comparison on it, probably in the UI and the tests, needs updating. Anything that persists or serializes these values by name would also need a look. A test should check that each plan shape maps to the right status, and that only Aufbewahrungspflicht carries the GesperrtBis date.